Some names and comments in the player form's top-left content code are misleading. SetTopLeftContentView calls its view argument "state" and its loader "d". A comment about grouping names a sort field that is probably not called that. The region around the album link handlers is labelled "Artist". Readers should be able to trust these names without tracing the calls.

SetTopLeftContentView takes a View and a ViewStateDelegate. The code stores the View in _view before the delegate runs, switches on _view, disposes the old panelTopLeft content, and then calls the delegate. The parameters are named "state" and "d", so a reader can take the first for some other kind of state and has to work out what the second does. I am renaming them to "view" and "loader". The comment in the method already calls the delegate "the loader", so that name matches it. These are private parameter names, so no caller changes.

Two stale labels need fixing as well. The grouping comment says GenreName is put first in the sort. I plan to call it Genre, but I still need to check that this matches the actual sort field name. The region holding album_LinkClickedIdentify and the other album handlers is headed "Artist edit links", and I am changing it to "Album edit links". None of this changes behaviour, so a test only needs to confirm the form builds and the top-left views still load as before.